The shared command builders for sales document lines and the pick list proposal helper now use clearer parameter names, and our pick list proposal generator has not caught up. It still calls them with the old named arguments, so it no longer builds. The old names also mislead. Transfer requests are passed with an "is sales order" flag, and a "cancelable" flag is passed everywhere without meaning anything here. The generator should build against the current signatures and keep the same selection, locking, BOM handling and one-proposal-per-document behaviour. Its comments should describe what the flags actually do.

The generator builds its line queries through SboCommands. In the path where no specific lines were selected, it calls GetQueryGetAllSalesDocLinesForSalesDocEntries with isCancelable: true. In the path with selected lines, it calls the line-level builder three or four times, always with isCancelable: true. The first query passes lockRecords: true and only collects which documents it touches. The follow-up queries pass lockRecords: false. One of them passes getOnlyBrokenUpBoms: true to fetch the broken-up item BOM lines that a selected line belongs to. After that, the generator hands everything to helper.GeneratePickListProposalNew, passing true, salesOrderDocLines and out salesDocumentsInError positionally.

Those named arguments no longer match the callee signatures, so the generator fails to compile. The other generators are moving to the new names at the same time. In the production order generator, GeneratePickListProposalNew now receives newProposalForEachOrder and docLineRefs. So the fix here is to bring the call sites into line, not to add compatibility overloads. Keeping the old names alive would defeat the point of renaming them.

I map lockRecords to updateLock and getOnlyBrokenUpBoms to getMissingLinesForSalesBoms, keeping each true/false value as it is. isCancelable is dropped. The builders now take getMissingLinesForNonPartialDelivery, and I pass false everywhere so no extra lines are pulled in that weren't pulled in before. For the all-lines path, I pass updateLock: true. That call gathers every line for the chosen doc entries inside the transaction, so it should lock, just as the first selected-lines query does. I still need to check whether the old overload locked on its own, so I know whether this is a pure rename or a small behaviour change. I also want to confirm that the semantics of getMissingLinesForSalesBoms really match the old broken-up-BOM filter. The surrounding code rejects any selected line that belongs to a broken-up BOM, and that check depends on this query returning exactly those lines.

I keep named arguments rather than switching to positional ones. Several booleans sit side by side, and naming them is what makes the compiler catch a rename like this one. With positional calls, a reordered signature would slip through silently. For the transfer request path, the call becomes newProposalForEachOrder: true, docLineRefs: whsTransferRequestLines, documentsInError: out whsTranferRequestsInError. The comment there currently says transfer requests are treated as sales orders, which was never really the point. I am rewriting it to say that each request gets its own proposal. The comment before the sales order call likewise now names newProposalForEachOrder instead of isSalesOrder. That call passes the flag positionally, so only its comment changes.

There are some edge cases to watch. The remainingLines requery after BOM filtering must stay unlocked, because the locking pass has already run. Documents that fail must still come back through the out collection rather than stopping the run. The all-lines path is used whenever salesOrderDocLines is null or empty, and it must not start needing line references. Other callers of these builders elsewhere in the project also need the same renames, and I should search for any remaining isCancelable or lockRecords usages.

Tests should cover the following. A run with explicit line selection should issue exactly one locking line query. A selection touching a broken-up BOM should still be reported through the error collection and not produce a proposal. Sales orders and transfer requests should each still yield one proposal per document. The all-lines path should produce the same proposals as before.